In the FendeZa indicator, the private field that holds the computed destination level is named as if it were a close price. In fact it holds the average of the period's highest high, lowest low and current close, and it is what the destination lines are drawn at. Because of the name, code like the comparison of Close[0] against it reads as comparing a close to a close, which confuses anyone maintaining the logic. Give the field a name that says what it holds, with no change to what the indicator draws or records.

At the start of each new period, the indicator updates dHighestHigh and dLowestLow against the current bar. It then sets dClosePrice to the sum of those two and Close[0], divided by three. The two-hour branch and the one-hour branch, which runs when bUseOneHour is set and the hour changes, do the same work with this value. Each draws a line tagged "Destination" + CurrentBar, at that price, two or one hours ahead. The one-hour branch also draws a date text at that price. Each branch then adds a DestinationLine to lDestinationLineList, with the boolean set by whether Close[0] is above the level. Afterwards all three fields are reset to Close[0].

The problem is only the name. dClosePrice never holds a close price except right after that reset. It holds the destination level that the drawings and the list entries are named for. The test `Close[0] > dClosePrice` looks like a comparison of a close with itself and hides what it really decides: whether price finished above or below the destination line. I want the field to read as dDestinationPrice, in keeping with the "Destination" tags, eDestinationLineColor and DestinationLine.

One option is to drop the field and use a local in each branch, since the value is computed and used inside one block. I'm not doing that. The field sits alongside dHighestHigh and dLowestLow, and all three are reset together. Something else in the file may still read it, such as the every-bar branch or code that works with lDestinationLineList, and I still need to check that. A narrower scope would be a behaviour question, not a naming one. A pure rename keeps the field, its type, where it is declared and every assignment exactly as they are.

Some details have to stay put. The reset of the field to Close[0] after each period reads a little oddly under the new name, but it is existing behaviour, so I leave it. The draw tags "Destination" + CurrentBar and "DestTime" + CurrentBar stay the same, so any existing chart objects and code that looks them up by tag are unaffected. The arguments passed to DestinationLine keep their order and values; only the variable name changes.

Every use of the field has to follow the rename: the declaration, both period branches, and any other reference further down in the file. That includes the every-bar branch, which I need to read through. Because the old field is private, the compiler will flag any reference I miss, so nothing can silently keep pointing at a stale name. Nothing outside the indicator should depend on it. I'll still search the file for the old name and for any uses in comments or strings, where the compiler won't help.

Since behaviour must not change, the check is a comparison of output on the same data before and after. Run the indicator once with bUseOneHour off and once with it on. Confirm that the same destination lines appear at the same prices and times, that the date texts match in the one-hour mode, and that lDestinationLineList gets the same entries with the same above-or-below flag. A bar where Close[0] equals the computed level is worth including, because it must still record false, given the strict greater-than comparison.